When sendMessageBase sends text or a location, it ignores the quoted message in the send options, so the reply is not threaded to the message it answers. When any step throws, the caller still gets back a result that looks successful, because the exception is only logged. Replies should thread to the quoted message, and failed sends should come back marked as errors.

Today sendMessageBase copies the options into opt, but only the media path, SendMessageMedia, receives them. SendLocation and SendText get only IdAlias, which is the parameter that decides what the message replies to, so quotedMessageId never reaches them. The change I want is to pass IdAlias ?? opt.quotedMessageId to both. An explicit alias still wins, and the quoted id fills in only when no alias is given. I'm not adding a new parameter because the existing IdAlias slot already does this job. The same calls elsewhere also have to forward IdAlias, and SendText, SendLocation and the dialog helpers stop being static so they can be called on the instance. SendLocation's own catch should also mark its result as an error.

On failure, the catch logs the exception and falls through to return the freshly constructed RsApi, which carries no error flag. Callers therefore can't tell that a send failed. I'll call result.Error with the same step-annotated message the logger gets, so the failing step is visible to the caller. If the failure happens after result has been reassigned by a send call, the error marks that returned object instead, which is fine.

A test should cover two things. A text send with quotedMessageId arrives with reply_to_msg_id equal to that message's id. A send to an unknown recipient with null options returns IsError true.